The routine that resets the valve-sizing data clears each per-flow-case array (Pvs, Revs, Fps, Flps, P1s, P2s, Dps, PcTs, PtTs, Kvs, Cvs, Xtps, FFs, SPLs, Tshs) by writing to slots 0 to 3. Those bare numbers say nothing about which flow case each slot holds, and they silently go stale if the case order ever changes. The reset should be written in terms of the named flow cases StaticData already defines, so it is readable and always clears the right slots. What it does at run time must stay the same.

Right now the reset method puts StaticData back to a clean state. Alongside the scalar fields, it walks through a long run of string arrays that each hold one value per flow case. The numeric arrays such as Fps, Flps and Xtps are reset to "1", and everything else is reset to "". Every one of these writes uses a literal index from 0 to 3. StaticData already has a LlType enum whose members are Max, Zc, Min and Ry, and it probably names exactly these four slots. That means the reset code and the enum describe the same layout in two separate places, and only one of them is readable.

The trouble is that a literal 2 tells a maintainer nothing. To learn whether it means the minimum-flow case they have to go check the enum. If someone later reorders LlType or puts a new case in the middle, this method keeps clearing positions 0 to 3 while the rest of the program reads and writes through the enum. The reset would quietly leave one case dirty or clear the wrong one. Indexing with (int)StaticData.LlType.Max, Zc, Min and Ry ties the reset to the same source of truth everything else uses.

The code also hints at a shorter route: loop over Enum.GetValues(typeof(StaticData.LlType)), or call Array.Clear or a fill on each array. I am not taking it. A loop changes behaviour if the arrays are ever longer than the enum, or if LlType gains a member that should not be reset. The arrays also need two different default values, so each would need its own loop or an extra table of defaults. Writing each slot out explicitly keeps the method a flat, obvious list that matches the original one for one. The only difference is that every write now says which flow case it targets. It is longer, but it is trivial to review.

The key edge case is the numeric value of the enum members. This is meant to be a pure readability change, so Max, Zc, Min and Ry must map to 0, 1, 2 and 3 in some order that covers all four. I still need to confirm that in the LlType declaration. If any member had an explicit value outside 0 to 3, the reset would throw or miss a slot. I also need to confirm that every one of these arrays is at least as long as the largest enum value. The method assigns P1s, P2s and Pvs twice each, and it sets Xtp to 0 and later to 1. The final state is the same either way, so I am keeping those lines exactly as they are rather than mixing an ordering cleanup into this change.

Nothing else has to change at the same time, because LlType and all the arrays already exist. Other methods in the project may still index these arrays with bare numbers. Those are worth a look afterwards for consistency, but this reset does not depend on them.

A test should fill every slot of each affected array with a sentinel value and then call the reset. For every LlType member, it should check that Fps, Flps and Xtps read "1" at that index, and that Pvs, Revs, P1s, P2s, Dps, PcTs, PtTs, Kvs, Cvs, FFs, SPLs and Tshs read "". That test would also catch a future reordering of the enum that leaves a case uncleared.